When a payment session is set to round payment amounts, the generated payments ignore the setting. A run with the option chosen still proposes amounts with cents, and the open items behind each payment still carry the unrounded figures. The setting should take effect: each proposed payment is rounded to whole units in the chosen direction, and its open items still add up exactly to the payment amount, so posting stays balanced. The tests should also cover discount amounts that are not whole, and should check that changing a foreign payment's rate still posts correctly, including its exchange difference.

Today the generation loop takes each payment from BuildPayments. It rejects a payment whose Amount is zero or below as a credit balance, otherwise adds it to the session, and then assigns bank accounts. Nothing in that path reads the session's RoundPaymentAmount setting. The setting can be chosen on the session detail frame through RoundPaymentAmountComboBox, but it has no effect on the amounts. That is the whole gap. The amounts are already worked out correctly, including discounts. They just never get rounded.

The rounding cannot only change payment.Amount. The payment's open items carry their own AmountOfPayment, and posting works from those. If I rounded only the header, the items and the header would disagree. My plan is to move the whole difference between the rounded and the exact amount onto one open item. Then I recalculate the payment from its items with payment.Recalculate(baseCurrency), so Amount, and BaseAmount for foreign currencies, come from the items again. I'll use the first item that is not stopped and has a positive AmountOfPayment. A stopped item is not really being paid, and changing a credit item would be confusing. If there is no such item, if the setting is RPA_NONE, or if the amount is already whole, I leave the payment alone. Down uses Math.Floor and anything else uses Math.Ceiling, which is enough given the enum has only none, down and up as far as the code cares.

I'll do the rounding before the credit-balance check, not after. A payment that rounds down to zero should then be rejected like any other non-positive payment, not slip through with a fractional amount. Rounding up might make the first item pay slightly more than it owes. That is what "up to whole units" asks for, so I won't guard against it. Rounding down takes less than one unit off an item that is positive, but a very small first item could still go below zero. That probably needs a look later rather than a silent fix now.

The tests need fixture amounts that are not whole. Otherwise rounding changes nothing and the test proves nothing. The discount run already expects whole figures for ER-4005, so I'll switch its expectations to the fractional ones: a 10.25 discount and 502.25 paid. The posting totals then come out at 1912.50 on the control account, -10.25 on the discount account and -1902.25 on the bank. That test leaves rounding off, so it pins down that the unrounded path is unchanged.

The new test turns on "Invoices with discount" and the same base date, then picks the rounding option at index 1 and creates a session. It should assert that the single payment is exactly 1902. It should also assert that its open items' AmountOfPayment values sum to 1902 as well. The second assertion is the important one, because it shows the difference really landed on an item and was not just patched onto the header.

I'll also tidy the foreign-payment test. Right now it builds a DataGridViewCellValidatingEventArgs by reflection and calls the state's handlers directly. Instead it can select the payments tab and edit the rate cell through the shared EditCell helper. I'll extend it to go back, release the session and post. It should check that 1050 reaches the control account and the 50 exchange difference lands on ACC-I20-DE-2150, with no messages. That makes sure the changed rate carries through to posting. Whether posting already books that difference correctly still needs confirming when the test runs.